The alarm misbehaves in several ways. During the alarm minute the tone keeps restarting instead of sounding once, so pressing Snooze does not reliably silence it. After one snooze, the alarm comes back every 61 ticks for good. A chosen tune that has already been played to its end stays silent the next time the alarm fires. The generated tone also has the wrong pitch when its wave format uses a sample rate other than the default. Each alarm or snooze should ring once, tunes should always play from the beginning, and the tone should keep its set frequency.

In Alarm, the sine-tone branch sets repeatAlarm = true right after waveOut.Play(), and the test-sound branch sets it again. The timer has a block that restarts playback once the file device has stopped while a repeat is pending. So within the alarm minute the tone probably keeps getting restarted on later ticks. I will drop both assignments rather than add a guard around the restart, because nothing here needs the tone to repeat. I will also attach waveOutDevice_PlaybackStopped to each fresh waveOutDevice so the stop is observed for every new device. The snooze trigger compares tempTick with tickIndex, which cycles through 0..60. Nothing sets tempTick back to -1 after it fires, so it matches again on every later cycle. Resetting it to -1 right after Alarm() runs makes one snooze ring once, and the comment needs updating to say so.

For tunes, audioFileReader and audioFilePathBuffer are the same object, so once the reader has reached its end, a replay reads nothing. Setting Position = 0 after taking the buffer fixes this without reopening the file. SinewaveProvider32.Read gets sampleRate from new WaveFormat(), which is the default format and not the one SetWaveFormat installed. At any other sample rate the phase advances at the wrong speed and the pitch shifts. Reading the provider's own WaveFormat.SampleRate fixes it.

The tests should check that the written sound file does not grow over a few ticks after ringing, and that Snooze leaves waveOut Stopped. They should check that a second 61-tick cycle after a snooze writes nothing. A reader moved to its Length should play its first 800 samples again when Alarm is invoked. Finally, a provider set to 32000 Hz at 850 Hz should measure between 849 and 851 Hz.